The studio schedule form has two problems. Saving a studio's name and hours overwrites every studio in the branch's schedule table when it should only touch the selected studio. Under Mono, the lone visible from_time column also does not stretch to fill the grid's width.

Button2_Click loops over every row in dst_data.Tables("schedule") and writes txt_studio_name.Text, open_time and close_time into each one. The existing comment says this happens regardless of company_diagram_id, but the table holds rows for all of the branch's studios. Editing one studio therefore renames and re-times all of them. I'll iterate over Select("company_diagram_id= " & company_diagram_id) so that only this studio's rows change. This assumes company_diagram_id is numeric, since the filter string has no quotes around the value. If no rows match, the loop simply does nothing. A test should load two studios, save one, and check that the other is unchanged.

In the grid setup, every column is hidden and then from_time is made visible. On Mono the width is apparently redistributed when a column's AutoSizeMode is set, not when other columns hide. So I'll set from_time to Fill explicitly instead of relying on the grid's autosize settings, and note why in a comment.